The vision and size field headings show the wrong color by default. Their default colors are written with 0–255 values where 0–1 floats are expected. The components all clamp to white, so the intended mid-grey never appears. The defaults should match the grey used by the other note colors.

Right now _visionFieldHeadingDefaultColor and _sizeFieldHeadingDefaultColor are built with new Color(90f, 90f, 90f, 255f). Color expects channels from 0 to 1, so these values are far out of range. The existing doc comment even admits it: it says they lie far outside the range the Color32 values above use. Once rendered, every channel saturates, so the headings come out white and opaque instead of a grey at roughly 90/255. The intent was clearly the same byte-style grey as the neighbouring Color32 defaults.

I could divide each component by 255 and keep Color. Constructing from Color32(90, 90, 90, 255) is simpler, though, and the implicit conversion to Color handles the scaling. It also reads consistently with the values above it. The field type stays Color, so callers are unaffected. I'll rewrite the comment to say these now share the Color32 byte range. A test should check that each default converts to about 0.353 per RGB channel and alpha 1. Places that stored or compared against the old out-of-range values probably deserve a quick look.